Some vendors can't take orders through the web service. For those, users need a way to save a purchase order's OFDA order XML to a file they can send by hand. Right now nothing does this, so the order can't go out that way, and it is never recorded as sent.

The saved file should go in a predictable folder under the user's documents, like the program's other manual XML exports. The order should then be marked as sent as a manual XML, with the time and the user recorded. The user should be told where the file is and be able to open that folder.

The file should also contain the same envelope that the web-service send produces.

Today the send path builds the envelope with OFDAExport.GenerateOFDA04_00_01POXMLAsync. It passes the PO id, the account from po_acct.Item2 and the company-id flag, then serializes to a StringWriter. A manual export has to produce the same document, so I want both paths to use one builder. I will switch the send path to PurchaseOrderEnvelopeFromProjectPurchaseOrderAsync, which takes the PO id as a string plus WebService.useCompanyIdsInsteadOfAcctNums. That way a hand-sent file can't drift from what the service receives. The account is no longer passed in, so I still need to confirm that this builder works out the same account itself. The extra DeliverToCompany include elsewhere is probably there because the builder reads it.

The manual path is a separate method, GenerateAndSaveOrder(int poid), not a branch inside the send loop. The loop is tied to the service call, and its notSet early return has no meaning when nothing is sent. The method builds the envelope and makes sure a folder named "OFDA XML Exports" exists under the Personal folder. It writes "PO {poid} {yyyyMMddHHmmss}.xml" with an XmlSerializer over a StreamWriter. It then loads the PO with SingleAsync and sets Ofdastatus to "Manual XML" and SentOfda to 1. It sets SentOfdadate, IssuedToVendorOn and OfdasubmittedDate to UtcNow and OfdasubmittedBy to ctx.CurrentUserID, then saves. Finally it shows the "Manual XML Created" alert with the folder path. I expect the true argument to make a click open that folder, but that needs checking in the alert control.

There are edge cases. The file is written before the database update, so a failed save leaves a file on disk for an order still marked unsent. SingleAsync throws if the PO is missing. The timestamp only goes down to the second. A UI entry point still has to call this method.

A test should pin down three things. The file lands in the expected folder with that name pattern. It deserializes back to an Envelope matching what the send path builds for the same PO. The PO fields are set as listed.